When one tile lies wholly on top of another, with neither outline crossing the other, the tiles report gives no intersection warning, because overlapping tiles are only caught where their edges cross. A tile hidden inside a bigger one should be flagged as intersecting, like any other overlap, so the user can see and fix it.

The tiles report probably decides that tiles intersect by clipping their outlines with MathUtils.ClipPolygon. That routine only traces from intersection nodes. When the outlines never cross, dicClipSubjectNodesPoints is empty and it returns an empty list, as its own comment says. So a small tile inside a big one looks like no overlap at all. I would rather fix the clipper than special-case the report. Then intersection, subtraction and union all become right for polygons that lie apart or one inside the other. When there are no crossing nodes, I test the first point of each polygon with GraphicsPath.IsVisible against the other. For intersection the result is the inner polygon, or nothing if they lie apart. Union gives the outer polygon, or both. Subtraction gives the subject, or nothing if the subject is inside the clip. A clip inside the subject would be a hole, which a list of outlines cannot hold, so there I keep the subject whole.

I need a report test for a 100×100 tile at 200,150 lying on a 400×250 tile at 100,100. It should show the count 1 on the a_big row and the "(1)" intersection warning. A MathUtils test should pin all six disjoint and nested cases.